The space editor's AR test saves its marker media straight through the data manager while background refreshes or state updates may still be running. Those requests share one status, so the save can clash with them and the test becomes flaky. The marker should be seeded only once the data manager is idle.

Right now the AR test in SpaceEditorJobsTests builds a DataSql.Media and calls DataManager.Get.SaveNewMedia directly. It does not wait for refreshes to settle, does not show the waiting popup the media picker uses to hold the background refresh off, and does not wait for the media to get an id. Because the data manager's requests share one status, a save issued mid-refresh can collide with them. SpaceJobsTests already has a SeedMedia helper that does all of this. It waits for a calm stretch, which is being changed to half a second because two state updates can be in flight while the status reads done. It then shows the popup, saves, and waits until media.Id is above zero.

I'll make SeedMedia public and call it here with "Marker", "Spot.png" and eMediaType.AR, rather than copying the wait logic into this file. Keeping one helper keeps the timing fix in a single place. The helper also fills UrlThumb, Description and Options with empty strings, which the inline version leaves unset. After that, the test still needs to pick "Marker" from RaDropdown and see the project become AR, without racing the save.